The intro scene builder carries its own private copies of two small construction helpers. One builds an animation curve from time/value pairs. The other builds an atmosphere illuminary for the sun or moon. The island setup code already builds the same things. The two copies can drift apart, so the intro's ocean visibility, tide, thermocline, sun and moon could end up set up slightly differently from the island's without anyone noticing. I want the intro to use one shared way of building these. The resulting ocean and atmosphere settings should stay exactly as they are today.

Today the intro builder defines two static helpers of its own. `IntroCurve` takes a flat list of floats and adds a key for each time/value pair. Its loop condition is `i + 1 < timeValue.Length`, so a trailing unpaired number is silently dropped. `IntroIlluminary` creates an `Atmosphere.Illuminary` with `Light` and `Renderer` set in the initializer. It then fills `_gameObject`, `_intensity`, an empty `_effects` list and a fresh `Gradient` through `Build.Set`. These feed the ocean's `_aboveVisibilityCurve`, `_belowVisibilityCurve` and `_tideCurve`. They also feed the atmosphere's `_sunIlluminary`, `_moonIlluminary` and `_oceanTemperatureThermocline`.

The problem is duplication. The island building code already has an `Illuminary` helper that takes a game object, light, renderer, intensity and a gradient, and it probably has a matching curve helper. Keeping two copies of these helpers means any later fix to one is easy to miss in the other. I'd rather delete the intro copies and call the island ones. That means `IslandParts.Illuminary` has to become public, since it is currently private static, and I need to check that `IslandParts.Curve` is reachable from here too.

I considered the opposite direction: promoting the intro helpers and having the island code call them. The island `Illuminary` already takes the gradient as a parameter, which is the more general shape. The intro only needs to pass `new Gradient()` to reproduce what it does now. Keeping the more general signature and passing the default explicitly costs nothing at the two call sites. It also leaves room for the intro to supply a real gradient later.

The risk is a quiet behaviour difference hiding behind the same name. For the illuminary, I can confirm the island helper creates a bare `Atmosphere.Illuminary` and sets `_gameObject`. I still need to check that it assigns `Light` and `Renderer`, sets `_intensity`, and initialises `_effects` to an empty list rather than leaving it null. If any of those is missing, the intro sun and moon would break at runtime. For the curve, `IslandParts.Curve` must read its arguments as alternating time and value, in the same order as `IntroCurve`. The intro calls all pass an even count, six for the ocean curves and four for the thermocline, so the odd-length edge case does not arise here. A helper that took value before time, or that set tangents differently, would still change the curves. After the swap, nothing else in this file should refer to `IntroCurve` or `IntroIlluminary`. Any other caller elsewhere in the project would need the same replacement.

A test should build the intro scene and pin down the resulting data. The above-visibility curve should have keys at times 0, 0.5 and 1 with values 150, 600 and 150. The below-visibility curve should have keys at the same times with values 10, 40 and 10. The tide curve should be 0, 1 and 0 at those times. The thermocline should have two keys, 1 at time 0 and 33.8/75 at time 1. The sun illuminary should carry intensity 1 and the moon 0.3. Both should reference their own game object, light and renderer, with a non-null gradient and an empty effects list.